Two problems in category maintenance for the Access data store. When a root category is added, the check for an existing category with the same description under the same parent never finds anything, so duplicate root names get through. When a category is moved to a new parent, its old parent stays marked as non-base even if it has no children left. Duplicates should be rejected at every level, and a parent left childless should become a base category again.

Right now AddInfoType looks for siblings with `InfoType Like @ParentType + '__'`. For a root category parentType is null, and in Access the + operator carries the null through, so the pattern is null and no row matches. Even with an empty string the pattern would be wrong, because root codes are one character and child codes are the parent's code plus two characters. I could swap + for & or default to an empty string, as the SQLite provider does, but neither gives the right code length for roots. So I'll work out the whole pattern in C# and pass it as one parameter, @Siblings: "_" when parentType is null, otherwise parentType + "__". The SQLite provider's AddInfoType uses `@ParentType || '__'`, which has the same root-length problem, so it gets the same parameter.

In the move method, after the new parent is set to IsBaseType=0, nothing updates the old parent. If the moved category was its only child, the old parent is left as non-base with nothing under it. I'll add an update that sets IsBaseType=1 on oldParentInfoType when oldParentHasNotChild is true. I still need to check that this flag is set before this point and that it reflects the state after the move, not before. Moving a category between children of the same parent should not affect that parent's flag.

Tests should cover these cases: two root categories with the same description, where the second is rejected; the same description under one parent, rejected; the same description under different parents, allowed. For moves: moving an only child makes its old parent a base category, and moving one of two children leaves the old parent non-base.